When a mod calls ConfigFile.Save() itself, its .cfg file ends up with our Chinese translations in the description comments instead of the English originals. The cfg on disk should always keep the mod's English descriptions, also after that mod saves, while the in-game ConfigurationManager window keeps showing everything in Chinese.

Today ConfigSavePatch hooks ConfigFile.Save with a Harmony postfix. It runs only after Save has already written the file from the entries' current Description, and those descriptions have been swapped to Chinese. The handler restores the descriptions after the fact. It does not save again, since it runs from the save path itself, so the English only reaches disk on some later save. The fix is to make it a prefix. Restoring right before Save runs means Save writes the English. The handler body can stay as it is, and the log message and comment need updating. I also need to change the comment on RestoreDescriptions' caller about not saving there.

Reading the "original" value is a second problem. The ConfigurationManager getter postfixes translate category, display name and description on read. So the localizer can read back Chinese and fail to match its English lookup keys. I'll add a ReadingOriginal flag that those postfixes check, set only while the localizer reads an entry's own values. The tests should set a Chinese description through the backing field, call config.Save(), and then check two things: the entry's Description is English again, and the file contains "## Enable or disable the mod. [Synced with Server]". They should also check that the window still shows Chinese across rebuilds and a dictionary reload.